When a test taps a button or toggle in a window, the click handler gets a pointer event with no selected object. Handlers that read which object was clicked, such as the radial item wheel's rows, then do nothing or fail. Tapping should behave like a real click, so tests can drive these windows through the UI.

For a tap on an object that has an IPointerClickHandler and no trailing coordinates, the harness builds a bare PointerEventData from EventSystem.current and calls OnPointerClick. The event's selectedObject stays unset. Some handlers, probably the wheel rows (itemPrefab clones) and openButton, read which object was selected to decide what to do, so a tap through the harness does not work like a real click. I set selectedObject to the tapped GameObject when the event is built. Calling EventSystem.SetSelectedGameObject would be another route, but it depends on a live event system and changes global state. Setting the field on the event is smaller.

Setting selectedObject on a PointerEventData, and keeping a selection, both need an EventSystem. So scene activation has to add one to each scene, and that change goes in alongside this one. Taps that carry three coordinates still take the world-position path.

The test should open the wheel, tap a row and assert that bulletItemID changes. It should then check that the order of rows shifts once item 13 is loaded, and that the last row opens the use-item window.